The UC-PROG-IR protocol GUID "B029D3CD-2147-4259-9950-926DB57E9323" is typed out by hand in the business object's bus category list as well as in the DTM info and channel setup. The three copies must stay identical, or scan responses and the catalogue stop matching. The GUID should have one definition that all three places use.

DtmBo's constructor builds m_DtmBusCategoryList with a single DeviceBusCategory. It uses the literal GUID "B029D3CD-2147-4259-9950-926DB57E9323", the name "UC-PROG-IR" and enumCommunicationType.Serial. The comment there says the GUID must match the busCategory that the channel writes into scan identification responses. That channel protocol id, and the bus category in GetDTMInfo, are the same literal typed separately elsewhere. Nothing links the copies, so changing one would quietly break scanning or catalogue matching.

I will use UCProgIrConsts.CPROTID_UCPROGIR from SELBERO.PROTOCOL.UCPROGIR.Communication, and add that using directive. I prefer the protocol-layer constant to a local DtmConsts entry because the GUID identifies the protocol, not this DTM. GetDTMInfo and InitializeChannels switch to the same constant at the same time. I still need to check that its value is exactly the old literal, so existing registrations and scan results keep matching. A test should check that DtmBo's bus category GUID equals the channel's protocol id and the DTM info bus category.